The drug settlement ("KetToan") and the price-difference settlement ("KetToanChenhLechGiaThuoc") should give, for each store group, the total drug amount in a `thanhtien` column next to the fee-paid and insured parts. Today cashiers have no single figure to check the split against. Insured patients in the second category (`bhyt` 2 in `dmdoituong`) should also pay the part of a drug's price above the insured price, as first-category patients already do. At present that part is probably left off their fee share. Both outpatient visits and inpatient stays need this.

The settlement methods group the patient's `pshdxn` lines by store group ("01" for drugs, "xn" for tests) and return fee-paid (`psthuphi`), insured (`psbhyt`) and, for inpatients, refund (`trabhyt`) amounts. The existing tests check only those split columns. So I assume the result has no total column, or one that is never filled. I need to confirm that in the query before I change it. Without a total, the split can't be reconciled on screen.

I'll add `thanhtien` to the aggregated output of both `KetToan` and `KetToanChenhLechGiaThuoc`, summed from the same lines in the same grouping. That way it can't drift from the parts. I'd rather not compute it afterwards as `psthuphi + psbhyt`. In the inpatient price-difference case, `psthuphi` is 20000 and `psbhyt` is 80000, which adds up to 100000, yet the total the test expects is 90000. The total has to come from the line amounts themselves and not from the derived shares.

The second problem is the price-difference rule. The code that moves `thanhtien - thanhtienbhyt` into the fee share probably tests the patient category for the value 1 only. So a `bhyt` 2 patient's excess is lost from `psthuphi`. The condition should treat any insured category as insured. I need to check whether category 2 is matched by equality anywhere else in the same SQL, or in the chênh-lệch variant, and handle them the same way. Fee-paying (`bhyt` 0) patients must keep their current treatment.

The tests should pin down several things. The "01" total must be 200000 for the outpatient visit, 40000 for the fee-only stay, and 90000 for the inpatient stay in both settlements. The existing `psthuphi`/`psbhyt`/`trabhyt` values must stay as they are. A new `B2` category patient with a 100000 line insured at 80000 must settle 20000 fee-paid under "01". The check that nothing is settled before the stay's first date must still return no rows.